Custom-button message boxes do not always come up as yes/no boxes. ShowCustomBtn first opens the box with whatever type the caller passes, which defaults to the OK-only type, so the cancel button and the custom labels can go missing. It should always open the yes/no frame, whatever type is given.

ShowCustomBtn calls Show(msg, type, okCb, noCb) with the caller's type, and type defaults to EMsgBoxType.eOkBtn. According to the comment, the yes/no frame is fetched or built after that and set up no matter which type was passed. So the first Show may open an OK-only box while the later setup expects the two-button frame. Callers that rely on the default therefore probably get a box without a cancel button, or a mismatch between the frame Show opened and the one configured afterwards.

The smallest fix is to pass EMsgBoxType.eOkAndCancelBtn to Show every time, so it opens the same frame the rest of the method sets up. I am leaving the type parameter and its default alone so existing call sites still compile, even though the parameter no longer affects Show. It is probably worth a look later to see whether anything else in the method still reads it. A test should call ShowCustomBtn with the default type and with eOkBtn and confirm that both show the yes/no frame with the custom okStr and noStr labels and working callbacks.